Two mini-games in scene group 3 wrongly react to or ignore taps. In the fridge game, a shelf item picked too early is counted as a mistake, and it is then ignored when its turn on the list actually comes. In the rain game, the kids accept taps before any cloud has shaken. Both games should respond only to taps they can fairly judge.

In Fridge.ItemsClicked, any click on an item in badItems is dropped before the match check runs. So if the player taps a list item ahead of its turn, it costs a life and is added to badItems, and tapping it later, when it is the correct pick, does nothing. I plan to keep the click open whenever canClick is set and run the match check first. The badItems check then only guards the wrong-pick branch. A repeat wrong pick still costs no extra life, but a correct pick always counts. A test should pick item 1 early (Bad click), pick item 0, wait, then pick item 1 and get "Good click!" while lives stay at 2. That means one life was lost and nothing more.

In ProtectKidFromRain, _canClick starts true, so taps on the kids count before any cloud has shaken. I plan to start it false and also reset it to false at the top of DoCloudLightning. Taps between rounds then count for nothing until the code that reopens clicking runs again, and that code still needs a look. The test taps every kid at the start and again after a rain cycle has ended. It expects no "GOOD!" and RainingCloud() to be -1.